When two or more followers have health bars, damaging one changes the bar on every follower, because they all draw with the same material. Each follower's bar should show only its own health, and bars that are replaced or released should be cleaned up instead of left behind.

At the moment the hp instance object caches `hp.GetComponent<MeshRenderer>().sharedMaterial`. Every bar spawned from the same asset therefore writes `_CurrValue` into one shared material, so reducing hp on follower a also empties b's bar. The fix is to take `.material`, which gives each renderer its own instance. I could set the value through a MaterialPropertyBlock instead, but the existing code and tests read values straight off the material (`_AlphaReduceValue`, `_CurrValue`), so a per-instance material changes less. The catch is that instantiated materials leak, so `Release` has to destroy `hpMat` and the `hp` GameObject. It is empty today.

There is a related leak. When a follower that already has a bar asks for another, the old entry is dropped from `FollowerDic` but never returned to the pool. It should be unspawned first.

The test should create two followers five units apart and reduce a to 10 of 30. It then finds each "Hp(Clone)" renderer by the position two units above its follower and asserts a's bar reads 1/3 and b's still reads 1.